The menu round-trip test covers entries 1, 2, 3, 5 and 7 but skips entry 4, the weapon customisation screen. That screen can break without any test failing. It should be checked the same way the other entries are: it opens, shows its prompt, and backs out on Escape.

EntryOpensItsScreenAndBacksOut is a theory fed by InlineData pairs of menu entry and expected text. For each pair it opens the menu, picks the entry, runs until h.Find locates the text within 60 frames, presses Escape and runs 40 frames. Entry 4 has no row, so the customisation flow is never exercised. It probably was left out because it does not fit the pattern. Customisation opens on an explanation page first, so "Whose weapon will you upgrade?" never appears straight after Entry and the wait would time out.

I'm adding a row for entry 4 with that prompt. For that entry only, the test taps once to dismiss the explanation page, using h.Tap(480, 300, 20). I could write a separate test, but then I would copy the whole open, wait, escape and back-out sequence. A single guarded tap keeps all entries on one path. The tap must happen before the wait. The Escape and back-out checks then apply to entry 4 just as they do to the other entries.